On Mono the application can fail at startup. CreateSplashScreen starts the login splash thread and creates the main-loop form at nearly the same moment, so two threads create their first window at once. Mono's font code does not tolerate that.

A second Mono difference affects data binding. When a bound control is cleared, for example a combobox bound to a nullable Guid foreign key, Mono passes DBNull back to the data source, whereas .NET passes null. The result is wrong values or errors.

Startup and editing should behave on Mono the way they already do on .NET.

CreateSplashScreen currently starts _splashThread first. That is a background STA thread running splashScreenThread with its own message loop. It then yields with Thread.Sleep(0) and builds _threadInMainMsgLoop on the calling thread, setting its position, title and ControlBox before calling Show. Both threads are therefore creating their first window at about the same time. Under Mono that first window triggers font setup in libgdiplus/pango, which is not safe to run from two threads concurrently.

The least invasive fix is ordering. I create and Show the main-loop form first, then start the splash thread afterwards, keeping the same name, background flag and STA state. A lock around form creation would not help, because the shared state lives in native code I don't control. The splash still runs on its own thread, so it stays responsive. The trade-off is that it appears a moment later. I'll keep the existing English comment and add a German note explaining the ordering constraint, so nobody swaps the order back.

For the binding issue, the recursive method that walks startingControl.Controls already visits every control. I attach a Parse handler to each Binding in ctl.DataBindings that turns DBNull.Value into null, which matches .NET. On .NET the handler should do nothing. I need to check whether this walk can run more than once on the same controls, since each run would stack another handler. The handlers are harmless but redundant. A test should clear a combobox bound to a Guid? and confirm the source receives null. A Mono startup smoke run should confirm the application no longer crashes.